The native-object release path in this proxy's finalizer calls Module1.dlp, dhu, cyc and dlo. These names don't say what they do, so it is hard to check that finalization hands the object to the running application's hospice or deletes it only when that is allowed. Give them descriptive names and keep the behaviour the same.

Today, when the proxy is released without explicit disposal, the code checks whether Module1.dlp() is non-null. If it is, it passes m_pOwnedObject to Module1.cyc together with Module1.dhu(dlp()). Failing that, it deletes the object only when Module1.dlo() returns true. The ElementProxy doc comment already explains these calls as "running application", "hospice" and "safe to delete". So the meaning is known, and only the names hide it. I'm renaming them to GetRunningApplication, GetDiscardedObjectsHospice, AddToHospice and CanDeleteInFinalizer. I'm not wrapping them in a helper, because the call order, null check and branch structure should stay exactly as they are.

The renames have to reach every caller. That includes ElementProxy's release method and its doc comment, and probably other proxies such as TextRangeProxy, which still need a check. Module1 is being cleaned up at the same time, with fields like dfe becoming loadCount, so tests that touch those must follow. Behaviour does not change, so existing tests should pass unchanged once they compile. A test could still confirm that finalization with a running application routes the object to the hospice rather than deleting it.